The competition reward scroll view shows stale or missing rewards. The per-rank reward data it iterates over is not derived from the currently selected competition, so opening a competition can show another competition's prizes or nothing at all. It should always list the selected competition's awards.

In CompetitionRewardScrollViewController, after the early return when GameData.nowCompetitionArrayPostion is -1, the loop walks awardList and reads the ranking of each entry from CompetitionController.instance.competitions[...].award[i]. Nothing in this method fills awardList from that competition first. So its length and contents depend on whatever set it earlier, probably another screen. If the lengths differ, award[i] can go out of range. If they match, the rewards shown can belong to a different competition.

I'll rebuild awardList right before the loop from the selected competition's award array. It gets one ArrayList per award, holding CommonUtil.getRewardByType(awardtype, awardcount). This keeps the index into awardList aligned with award[i]. The existing ranking check and the inner loop over awardList[i].Count can then stay unchanged. A test should open two competitions with different award counts in turn and check that each lists exactly its own entries, including ranking 0 handling.